When a chart's time axis has one more point than there are heat-map columns (for example a trailing stop entry), the heat-map columns are thinned with a different step than the axis. The kept band columns then no longer line up with the kept time points. Every kept column should sit on the same time point as the axis entry it is drawn against.

Right now AddTimes and AddOba each call GetSkip on their own count. AddTimes uses the number of time points and AddOba uses data.Length / freqs columns. With a trailing stop on the axis, the two counts differ by one. Near a step boundary they round to different steps. For 61 axis points the axis keeps every 7th, while 60 columns probably get a step of 6. After a few columns, the heat map drifts away from the time labels. The column count is not the right thing to derive the step from. The axis step is.

So I'll have AddTimes remember the step it took in a private field, and AddOba will reuse that step whenever it has been set. If AddOba runs before AddTimes, the field is still zero, and AddOba falls back to its own GetSkip so that the existing order still works. Every series index gets the same step, so all heat maps stay aligned with each other as well. I'll update the doc comment to say this.

The test builds 61 axis points one second apart with a threshold of 10, and 60 single-band columns whose value is their column index. The kept band values should then equal the kept times in seconds.